The client project's source files carry many using directives that nothing in them needs, including several in the data-scripts plugin form. This clutters the files and hides what each file really depends on. The unused imports should go, and nothing should change in behaviour or build output.

The data-scripts plugin form in EasyWeb.Client.DataScripts imports Centaur.Data.Linq, Centaur.Data.Linq.Serialization, EasyWeb.Client.Shared, Hyperion.Core.Data and Zenrilin.Xml.Linq. The form's code probably resolves no type through those namespaces, so they only add noise. The other imports stay: Centaur.Client, Centaur.Client.Qx, the DevExpress grid view info, the properties and icon resources, Tortadex.Application, System, System.Data and Zenrilin.Data. Some of them are plainly needed by the PluginForm and PluginActionIcon attributes and the ResourceIcons reference.

I am doing the same sweep across the rest of the client rather than fixing one file. Imports only affect how names resolve, so the fix is to delete directives and change no code. The risk is an extension method or an ambiguous type name that quietly depended on a removed namespace. In at least one place a file needs Centaur.Client added. The check is a full clean build with no new errors or changed overload resolution, and the existing tests should still pass.